This file no longer builds against the renamed logging types: the informational value of `LogType` is now called `Info`, not `Message`. The name `LogMessage` is also probably ambiguous across the imported namespaces. Numeric log types received from outside still need to map correctly to informational, warning and error entries.

`MapLogType` starts from `LogType.Message` as its default and also assigns it when `logType` is 0. Values 1 and 2 go to warning and error, and anything else keeps the default. The logging enums are being renamed across the project, as other files show with `LogicLogLevel` and `ErrorCodes`. `LogType`'s informational member is now `Info`, so both uses must switch to it. The fallback for unknown values must stay informational. I'll update the summary comment to say Info as well.

`LogMessage` probably now resolves to more than one type, because several namespaces are imported (`PoINT.LogViewer`, `PoINT.Net`, `PoINT.Tools.Logging`). The uses here mean the one in `PoINT.Net`. A using alias settles that in one place, so I don't have to qualify every occurrence. I should still check that no use in this file wants the other type. A test should pin down that 0 and an out-of-range value such as 3 both give `Info`, 1 gives `Warning` and 2 gives `Error`.